An archive that SalvaArchivio writes cannot be reliably read back. Load parses each draw date using the machine's current culture, but the file stores dates day-first (for example 05/01/2026). Under a month-first culture such as en-US, those dates come back wrong. The load progress callback is also meant to report periodically, but it fires on every row. Loading should give the same dates on any machine, and the callback should report only occasionally. A test should guard both.

Today Load reads each row with Convert.ToDateTime(values[0]), which uses the current culture. SalvaArchivio writes "dd/MM/yyyy;n;n;n;n;n", so on an en-US machine "05/01/2026" becomes the first of May. In this test's small file the rows still sort in the same order, so only a check on the exact date catches it. I'll parse with the it-IT culture passed explicitly, since that matches the writer. I'm keeping Convert.ToDateTime with a provider rather than moving to ParseExact, which keeps the change small and still tolerates day-first variants. Inside the same loop, progress is never incremented, so Math.DivRem(progress, 100, ...) always yields 0 and the loader gets a message for every row. Incrementing progress first makes the callback fire on every hundredth row. The reader also isn't closed if a row throws, so I'll wrap the loop in try/finally around file.Close().

In the test, the old assertion expected a "Caricata estrazione del …" message for a three-row file. With the counter fixed, no row reaches 100, so messaggi should now be empty. For the round trip, I'll switch CurrentCulture to en-US only around riletto.Load and restore it in a finally so other tests aren't affected. Then I'll assert that draw 3 has Giorno5 as its date, not just that the order holds.